The star bar controller is hard to read because its local variables have meaningless one-letter names. `g` is sometimes an empty star and `y` is sometimes a filled star, a superstar, a megastar or an ultrastar. A `temp` holds the loaded star style. Anyone changing the star progression has to trace each `Instantiate` call to work out what is being spawned. Each local should be named for what it holds, so the reset and scoring logic reads plainly. The game must behave exactly as before: same prefabs, same parents, same thresholds and same star counts.

When the bar restarts, the controller reads the player's `starStyle` name from `DataPersistanceManager`. It loads the matching `StarStyle` from the `Customization/StarStyles/` resources and falls back to `jdnext` if the load returns null. It then clears the star positions and spawns an empty star under `starPosition[0]`. In `ScorePoints`, once a score reaches `starScore[hasStar]`, it swaps the current slot's child for a filled star. If `hasStar` is below 4, it also puts an empty star in the next slot. After five stars it checks scores of 11000, 12000 and 13000. At each of those it replaces all five children with superstar, megastar or ultrastar prefabs and sets `hasStar` to 6, 7 or 8.

The only problem is naming. The loaded style sits in `temp`. The same `g` and `y` names are reused in different scopes for quite different objects. When `y` means four different prefabs depending on the block, the reader has to look at the right-hand side of each `Instantiate` to know which tier is being handled. That makes it easier to wire the wrong prefab into a tier without noticing.

I'll name each local after the prefab field it instantiates. That gives `emptyStar` for `currentStarStyle.empty`, `star` for `.star`, and `superstar`, `megastar` and `ultrastar` for the three upper tiers. The loaded style becomes `selectedStarStyle`, which pairs with the existing `selectedStarStyleName`. An alternative would be to pull the repeated destroy, instantiate and set-parent pattern into a helper, since the code plainly invites it. That would change structure, not just names, and would need its own review. I'm keeping this to renames so it can be checked by eye.

The scopes need care. `emptyStar` shows up both in the restart method and inside the `hasStar < 4` branch of `ScorePoints`. These are separate methods, so there is no clash. Inside `ScorePoints`, `star` and the nested `emptyStar` live in the same block and are different names. Each tier name sits in its own `for` loop, so none of them shadows another. None of the new names match the `currentStarStyle` or `starPosition` fields. A field called `star` or similar would be shadowed, so a quick look at the class fields is worth it, but it probably isn't an issue. Every renamed variable also has to change on its `SetParent` line. Missing one would leave a reference to the old name, which the compiler would catch.

Nothing outside these methods depends on local names, so no other file needs editing. Thresholds, the fallback path and the `false` worldPositionStays argument all stay the same.

A test, probably a play-mode one, should pin down that behaviour is unchanged. After a restart, `starPosition[0]` should hold one empty-star child. Crossing each `starScore` entry should turn the current slot into a star and, below the fifth star, seed the next slot with an empty. Scores of 11000, 12000 and 13000 should fill all five slots with the matching tier prefab. A missing style name should still fall back to `jdnext`.